Several view controls under DORREVEX.DF.Presentation.ViewControl call Language.Get without qualification, and the name no longer reliably resolves to the project's localization helper in DORREVEX.DF.FoundationService.Localization. It is probably ambiguous with another Language type brought in by the imports. As a result, the file-preview controls either fail to build or risk looking up text in the wrong place. That text includes the error logged when a preview stream cannot be released and the file-information summary. Every such lookup should go to the project's own localization table, so the labels and log messages stay translated.

In this control, the catch block that handles a failed preview-stream release logs through LogHelper.Error, and the message comes from an unqualified Language.Get call. The file-information method builds one string from localized labels followed by values: name, display path, size, an empty directory entry, creation and modification dates, then the type label, a newline and the category label. All of these labels also go through the bare Language.Get. Which Language is meant depends entirely on the using directives. Once another type with that name is in scope, probably from one of the UI-library namespaces, the call becomes ambiguous or binds to the wrong type.

I could hunt down and drop the conflicting using in each file, or add a using alias. Dropping usings is fragile, because the next import that adds a Language brings the problem back. An alias means another header line per file. Writing DORREVEX.DF.FoundationService.Localization.Language.Get at each call site is verbose, but the binding becomes unambiguous whatever else gets imported, and it changes nothing about behaviour. I'll do the same at every call site in the sibling view controls: the other preview controls' release-failure logs and the grid-detail window's label and title. Where a file carries imports it no longer needs, I'll tidy them as well.

Behaviour stays the same. The helper returns the key itself when no text is found, so a missing translation shows the LANGKEY string rather than throwing, and a null key is returned as is. The summary's format, order and values don't change. In particular, the directory line stays empty and lastWriteDate still goes through ToSafeString. Elsewhere, a text reader call passes isOK by ref. I need to check that call against the reader's current signature, which probably wants out.

A test should check that the summary begins with the translated name label followed by DisplayName and keeps the line order. It should also check that a key with no entry comes back verbatim. Beyond that, the project should build with no ambiguous-reference errors across these controls.